In the headless player, the settings window opens but cannot be used. It has no tabs to click, its boards have nothing to show or hide, and the video board's three picture-quality choices are missing or do not behave as a set. Because of this, tests cannot switch between the chat, fight, video, socializing and system boards, and cannot pick a picture quality and check it.

The window should behave as it does in the game. Clicking a tab shows that tab's board. Picture quality offers high, general and low, and only one of them can be on at a time.

For each script on a built prefab, this code gives every GameObject or widget field a blank child, and it calls AddJobButtons for one type that needs more. For UiSettingDesigner that generic pass is not enough. The tab list m_arrToggleList is an array of [Serializable] entries, and the pass cannot know how many entries it needs or in what order. Each board is a plain object held in a field whose type derives from UiSettingBoardBase, and its m_trsRoot is never set, so when ChooseType shows a board there is nothing to activate. The video board's m_arrGraphicsItem has the same array problem, and its Init tells high, general and low apart only by their place in the array.

I will give UiSettingDesigner its own step, as with the job buttons. I could teach the generic pass to fill arrays, but it has no way to choose the count, order or enum values. So I am adding a small helper that takes the names explicitly. It creates one element per name, gives each element a child of that name through AddWidgets at depth 1, and stores the array on the script. The tab names double as E_SettingType member names, so I parse each name to set m_eSettingType.

For each board root, I look up a child named after the board's field. I expect the generic pass to have already made that child, and the video board relies on the same thing when I look up "m_aVideoSetting". I still need to confirm this, because a null Find would leave the root unset or fail. The board check compares only the field type's direct BaseType name. That is fine for the current boards, but a deeper subclass would be skipped, and a field typed as object has no base type at all, so I should keep an eye on which private fields the loop walks. The three quality toggles get a shared UIToggle group (1) so NGUI keeps exactly one on.

Other parts of the harness change with this. The player's `show` now marks toggles that are on, and the tests can start a second player on the same persistentDataPath. A test should open settings, click a tab, and see its board become active. It should then choose a picture quality and see only that toggle marked on. Finally it should restart on the same data path and check that the chosen quality is still the one on.